The excise validation in the consignment editor dialog misses incomplete input. If only the excise date is set, or the tax code and date are set without a number, the dialog reports no problem. Any partly filled excise block should be flagged, and a fully empty one should pass.

The current check reports the message only when the date is unchecked and the number or the tax code has text. Because the date being checked clears the first part of the condition, the message never fires when the date is given. A date on its own passes, and so does a tax code plus a date with no number. The existing comment even states this, and it is the gap. The intent is that any excise field given requires both the number and the date. So the first part should mean "something is entered": not both text fields empty and the date unchecked. The second part, number empty or date unchecked, stays as it is. I am reshaping the existing condition rather than adding separate branches, and I am updating the comment to match.

Tests should cover these cases. All three fields empty gives no message. Number and date given, with or without a tax code, gives none. Date only, tax code only, number only, and tax code plus date each give the message. The message content and the rest of the method do not change.